When the user switches the external connection type, editors of connection types that are not currently allowed can stay visible next to the selected editor. Only the selected connection's editor should be shown, whatever the allowed set currently contains.

Right now the hiding loop walks `connectionsAllow`, a keyed collection, and hides every entry's `Editor` except the one matching `ExternalConnectionItem`. The existing comment assumes that disallowed editors are hidden once, by the constructor, and never shown again. That assumption is fragile. If a disallowed editor became visible earlier, or if the allowed set changes after construction, nothing in this loop hides it. The selected editor then shares the space with a stale one.

I'll iterate `connectionsAll` instead. From the way it is used, it is probably a plain sequence of connection items, so the comparison and the `Editor` access work on the item itself rather than on `.Value`. I'm keeping the null check on `Editor` because some items may have no editor. I'll rewrite the comment to match the new behaviour. A test should pick a connection, change which types are allowed, pick another connection, and assert that exactly one editor is visible.